The dictionary code no longer compiles against the upgraded SharpCompress library because it still refers to the old singular namespaces for archives, readers and writers. It needs to build against the current library version so zip and tar handling keeps working.

This file imports SharpCompress.Archive.Zip, SharpCompress.Reader.Zip, SharpCompress.Writer, SharpCompress.Writer.Tar and SharpCompress.Writer.Zip. In the newer SharpCompress release these namespaces were renamed to the plural forms: Archives, Readers and Writers. After the package upgrade the old using directives probably no longer resolve, and every zip archive, reader or writer type below them fails to compile. SharpCompress.Common and SharpCompress.Common.Zip keep their names, so those imports stay as they are.

The fix I want is to update the using directives and not to add aliases or fully qualified names throughout the code, because the type names themselves probably did not change. What I still need to check is whether any call signatures changed in the same release. Writer factory arguments and option objects are likely spots, and entry APIs may differ too. Other files in the project that import the old namespaces need the same rename. A round-trip test that writes a zip and a tar and reads them back should confirm that behaviour is unchanged.